When a sale that was paid partly with a member's small change or with a gift card is refunded, the POS cannot give that money back through the member service, because the client has no call for either refund. The refunded change should be returned to the member's small-change balance, and the gift card amount should be refunded to the card, so refunds of these payment types stop being stuck or handled by hand.

This utility class already wraps member-service calls through its generic Post helper, and the point adjustment follows that pattern, but nothing covers small-change or gift-card refunds. So I am adding two thin wrappers in the same style. The first posts "member.smallchange.refund" with the refund trade number, reason, amount, member id and the voucher number that the change was paid under. The second posts "member.giftcard.refund" with the refund trade number, the original trade number, reason, total amount and the market refund number. Both also send the store code, POS number and worker number, read null-safely from Global.Instance. I reuse Post instead of building requests by hand so that error handling and the returned tuple match the other member calls.

The units differ, and that is easy to get wrong. The small-change amount is a decimal in yuan and goes out under the field name "amount". The gift-card total is an int in fen. I am writing this into the doc comments so callers convert correctly. The response types MemberSmallChangeRefundResponse and GiftCardTradeRefundResponse need to exist in the entity layer, and the refund flow still has to be wired to call these methods. A test should check the method names, the field names, and that the store, POS and worker fields go out as null when those globals are missing.